The test helper that auto-answers message boxes is locked to the button text it gets at construction. A test cannot change the answer partway through, for example confirming one dialog and declining the next. Tests for the parameters form need to vary the answer within one run.

Right now the Dialogs helper's constructor takes an answer, defaulting to "OK". It captures that value in the timer's Tick lambda. Every 100 ms the handler looks for open forms whose type name contains "MessageBox" and records their text. It clicks the button whose Text equals that captured answer, and if no button matches it closes the box. Because the lambda closes over the constructor parameter, the answer is fixed for the helper's whole lifetime. A test that wraps a long flow in one using block, such as the new parameters tests around device add and delete, cannot switch answers between steps.

I'll keep the answer in a public field, set it from the constructor, and have the lambda read the field. Tests can then assign it mid-test. The alternative is nesting several Dialogs instances, but then two timers race over the same boxes. A field is simpler. Nothing about the default answer or the close-when-no-match fallback changes. A test should change the answer mid-run and check that the next box gets the new button.